Several scripts in the vehicle editor build a temporary Vector2 or Vector3 only to assign or return it on the next line. This adds noise to simple scale, anchor and mouse-position code. Remove the redundant temporaries and keep the behaviour exactly as it is.

In SpriteEffect, when maintainY or maintainX is set, the code builds a modifyScale vector from the parent's localScale ratio and the current localScale. It then assigns that vector straight to transform.localScale. The local is never read again, so I can assign the new Vector2 inline. The arithmetic has to stay exactly as written, with the 1/parent.y*parent.x and 1/parent.x*parent.y order and the untouched component carried over. The Vector2-to-Vector3 assignment still sets z to 0, the same as it does now.

The same pattern shows up in ConfigureSuspension for the wheel joint anchor and the child scale, in ResizePart's resizeX and resizeY branches, and in MousePosition. I'll clean those up together so the style stays consistent. This is a pure refactor, so there is no new edge case. A test only needs to check that the resulting scales, the anchor and the returned world point match the current values for the same inputs.